The find-a-doctor screen's constructor swallows every exception silently. When the page fails to build or to bind its view model, users get a blank or broken map with no clue why. The failure should surface instead of vanishing, so it can be seen and fixed.

Right now FindDoctorView wraps its whole constructor in a try with an empty catch (Exception). That covers InitializeComponent, hiding the navigation bar, creating FindDoctorViewModel with Navigation, setting BindingContext, and handing the XAML Map to _vm.Map. If any of these throws, for example the XAML fails to load or the view model constructor fails, the page is still created half-built. Map could then be null, or the binding context could be missing. Nothing is logged, and the caller pushes a broken page. I'd rather let the exception propagate to whoever constructs the view.

I could log inside the catch and keep going, but a view that fails mid-construction isn't usable, so continuing makes no sense. I'll drop the try/catch and keep the statement order. The comment about InitializeComponent having to run first still applies. Callers that create FindDoctorView probably need a look to see how they handle a thrown exception now. A test should check that a failing view-model construction surfaces as an exception rather than yielding a page with a null map.